Loading a saved parameter file for a PMC200 instrument fills in the filter rows of the instrument properties with values from the file. A PMC200 offers only its default filter, so the file's filter settings should not appear for that model. The defaults it really supports should stay in place. Separately, when a current scan's end value is large, the current range is chosen badly. The start point is scaled by the applied-current scale factor but the end point is not, so the two endpoints are compared on different scales. Both problems should be fixed.

At the top of the parameter-loading routine, when m_ParentDevice.PMC200 is true, the code sets row 3 of InstrumentProperties to limits.Filters[limits.FiltersDefaultIndex], along with other defaults. The file reads further down then overwrite these rows without checking the device. The E filter in row 3, the row inside the try block, and the I filter in row 5 all come from PARFile. The existing comment even says the defaults survive only if an earlier read throws. For a PMC200 that is wrong, because it can only run its default filter. I plan to wrap the EFilter read, the try block and the IFilter read in a check for !m_ParentDevice.PMC200. The bandwidth limit in row 6 still comes from the file, and I'll update the comment to say so. I'm skipping the reads rather than validating the file's value against limits.Filters, because the PMC200 has only one valid choice and checking would add nothing. Acquisition mode and electrometer mode are still read for every device.

In the scan script builder, dApplyMaxValue takes the larger of the two endpoint magnitudes, and the comment says it is used to choose the current range. Only strApplyStart is divided by InstrumentLimts.AppliedCurrentScaleFactor. strApplyEnd is taken raw, so whenever the factor is not 1, the end value is compared in different units and can wrongly dominate or be ignored. I'll divide the end value by the same factor. The step value nearby is already divided by that factor, which is consistent with the fix.

Tests should check three things. Loading a file with non-default filter values on a PMC200 should leave rows 3 through 5 at the defaults while row 6 takes the file's value. A non-PMC200 device should still read all the filters. A scan whose end magnitude exceeds its start should select the range from the scaled end value.